The method in SortPopV2 that saves the sort popup's choices and refreshes the list is hard to read and maintain. Its local variables are called hensu1, hensu2, hensu3 and hensu4 ("hensu" just means "variable"), so a reader can't tell which one holds the distance filter string, the sort key, the asc/desc flag or the list manager object. Please give these locals names that say what they hold. The behaviour must not change at all: the same PlayerPrefs keys and values are written, and the list refreshes exactly as it does now.

Today the method builds four values and stores them in placeholder-named locals. hensu2 is a string that collects one "-code" per selected distance/category toggle. FightData_btn writes "-6" or "-11" depending on the ms_tab pref. The string is then saved under MsSortinfo1 or PilotSortinfo1. hensu1 is the integer sort key. On the MS tab it comes from SortBy values, and on the pilot tab it is a literal 0–6. It is saved as MsSortInt or PilotSortInt. hensu3 is the asc/desc condition taken from which button is active, saved as MsSortChgInt or PilotSortChgInt. hensu4 is the ListManager GameObject, used to call SetLabelSort and to fetch the IconManager and SortManager.

The only problem is readability. Nothing here is functionally wrong in a way this task is meant to address. The names carry no meaning, so every use site has to be traced back to its assignment before you know what it holds. I'll name each local after the PlayerPrefs key suffix it feeds, so the link to the stored key is visible: sortInfo for the Sortinfo1 string, sortInt for the SortInt value, sortChgInt for the SortChgInt value. The GameObject becomes listManager, after the object it looks up by name.

I considered a bigger cleanup. The method reads PlayerPrefs.GetInt(Application.loadedLevelName + "ms_tab") again and again. The two switch blocks could become lookup tables, and the string concatenation could use a builder. Those changes would make the edit harder to review and could shift behaviour in small ways, for example if the tab pref changed between reads. For a pure rename I want a change that is obviously equivalent, so I leave the structure, the literals and the existing comments as they are. The comments already describe the quirks: 0 is saved when nothing matches, the last matching toggle wins, and 0 is saved during the asc/desc swap animation.

These are locals, so nothing outside the method can refer to them. I still need to check that none of the new names clash with another local or parameter in the same method scope, since that would fail to compile. sortManager and iconManager already exist further down, and listManager is different from both. I also need to make sure the rename catches every occurrence: the FightData ternary, both switch blocks that assign sortInt, both SetString or SetInt calls for each value, and the three uses of listManager. If one is missed, the build breaks rather than behaviour changing quietly.

Edge cases stay exactly as they are. If no distance toggle is on, an empty string is saved. If no sort toggle matches, 0 is saved. On a tab that is neither MsList nor PilotList, nothing is written for the filter or the direction, and sortInt stays 0 and is never saved. GameObject.Find returning null would still throw at SetLabelSort, as before. The Debug.Log("error") defaults are untouched.

A test should show that the stored prefs are unchanged for a given set of toggle states on both tabs. That means the same MsSortinfo1/PilotSortinfo1 strings, the same last-wins sort integers, and the same asc/desc values, including 0 when neither button is active. The list should also still be rebuilt after the prefs are written. In practice, a compile plus a before/after comparison of PlayerPrefs for a few toggle combinations is enough.